When a period pattern is reapplied to users over days it already covers, and only the priority differs (for example the same pattern again with a higher priority), the calendar days keep their old priority. The stored schedule looks unchanged even though the request asked for something different. Reapplying a pattern should always leave each day's stored priority and pattern identity matching what was requested.

The calendar day comparison in CalendarDayExtensions decides whether a stored day already matches a computed schedule. It compares fields such as colours, event name, day name and break list. It never looks at SchedulePriority or ScheduleHash. Reposting the same pattern with a new priority therefore produces a schedule that compares "equal" to the existing day, so the day is probably skipped as unchanged and keeps its old priority. I plan to add priority and the pattern-period hash to that comparison. In the branch where there is no schedule, both fields must also be null for the day to count as empty. Otherwise, a mismatch against schedule.Priority or schedule.PatternPeriodHash returns false, which forces the update.

I prefer this to bypassing the equality check on reapply, because the check rightly avoids needless writes when nothing differs. The test in CalendarTests reapplies the same pattern to users[0] over 1 to 14 March 2027 with Priority 2. It then asserts that SchedulePriority on 8 March reads 2. Other days' work-time values should stay as before, and the earlier assertions in the same test still need to pass.